The products library panel should show pressure drops in mbar, water flow in kg/s and weight per length in kg/m when it runs inside the Belvodor program. Today that override is disabled, so Belvodor users get the container's units instead.

Right now the override in pnlLibProducts is commented out, so on every reload `_units` keeps whatever the container supplied. It was disabled because nothing defined the Belvodor application id or the alias unit names the block refers to, and there was also no kg/s flow unit. I would rather restore the block as written than rewrite it against the `Units` enums. Alias names that carry the same codes keep it matching how the sibling program names these units. It still needs a look whether assigning those alias values to the `_units` properties compiles cleanly under the project's option settings.

Alongside this, kg/s needs a display label and conversion cases. Taking water at 1 kg per litre, 1 kg/s equals 3.6 m³/h. The id chosen for Belvodor is none of the programs in this code, so HeatingDesign and ElectricalDesign keep the container's units. Tests should check that 1 kg/s converts to 3.6 m³/h and back. They should also check that the three units are replaced only when the id matches Belvodor.